In the server settings screen, every keystroke in the main path box that makes the path unreachable pops up a "can't reach the main path" message box. Typing a path is unusable this way. The export button should simply follow the path's validity, with no message while typing.

Right now the main path check runs as textBox1 changes. When the path is reachable, buttonX2 (export) is enabled. When it is not, the else branch shows "تعذر الوصول الي المسار الرئسي" in a message box. Partial paths are almost always unreachable, so someone typing a folder gets a dialog on nearly every character. Once enabled, the button also never turns off again. I'll make the else branch set buttonX2.Enabled to false instead of showing the message, so the button follows the path both ways. That is better than debouncing or checking only on leave, because the export button already reflects the check. Separately, the export handler's empty catch now shows the exception, and it disposes the save dialog.

The test should type Environment.CurrentDirectory one character at a time through textBox1. It should assert that no message appears, that export ends up enabled, and that after typing the folder plus "-x", export is disabled again.